In the native free-cut path, the object returned by the carve factory is held in a local called `vector`. It is actually the terrain operation that gets stamped with the author, carved, saved per column, tracked as the submitted operation and wrapped for undo. The name suggests a Vector3 and makes this dense code harder to review, especially since a real Vector3 is built on the same line. Please give it a name that matches what it holds. Behaviour must not change, and the naming should fit the similar cleanups going on across the mod.

Right now the free-cut apply routine calls `make` with a Vector3 built from the cut point and height plus the radius. It stores the result in `vector`, then sets `author` on it to the local player ID. That same object is then passed to `carve` along with the changed-column set. It is assigned to `submitted` so VerifySaved can find it, handed to `save` for each changed column, and added to a typed list of `operation` for the `undo` call. In every one of those uses it is the operation object, not a position. The name `vector` misleads because a Vector3 literal sits right beside it as the argument to `make`. The comments around it already talk about "the saved operation" and "this exact operation".

I'll rename the local to `op`. It's short, it matches the `operation` type used for the undo list, and it reads well in these long single-line statements. A longer name like `carveOp` would also work, but in the same mod `op` already names a terrain op from a database lookup, so this keeps things consistent. The rename has to cover every use: the author stamp, the carve call, the `submitted` assignment, the per-column save loop and the undo list. If I miss one, the code either won't compile or, worse, ends up referring to a different object.

No logic changes. The exception messages, the `reason` strings and the return values all stay as they are. There is nothing new to test. The existing checks should still pass: the carve returning false gives NoDensityChange, the changed-column count must be between one and four, and columns must stay inside the preflight footprint. What matters is that one object instance reaches carve, save, `submitted` and undo, so that verification still finds the exact operation that was saved.